The V12 AMT profiles controller still refers to shared enum values by names that no longer match the definitions the rest of the Web API now uses. This covers the Wi-Fi configuration type, audit log source, action and resource type, the database return status, and the advanced boot options. Other controllers are being brought in line with the same names. This one needs the same treatment so the project builds and keeps behaving as before. Wi-Fi validation, audit entries, delete-not-found handling, and the One-Click Recovery / Remote Platform Erase mapping must all stay unchanged.

This controller mixes request validation, persistence calls, audit logging and DTO mapping, and each of those touches a shared enum. Post and Put check WiFiConnectionEnabledConfiguration against Disabled and Enabled. The create, edit and delete audit entries use LogEventSource.Api, the AmtProfileCreate/Modify/Delete actions and LogResourceType.AmtProfile. Delete compares the result against DbReturn.DB_NO_CHANGES. The mapping code translates between the two booleans OneClickRecoveryEnabled and RemotePlatformEraseEnabled and a single AdvancedBootOptions value whose members carry names like UefiOneClickRecoveryEnabled and UiDisplayEraseEnabled. The neighbouring controllers are switching to one vocabulary: NoSetup/SetupEnabled, LogEventSource.WebApi, the NewX/EditX verb actions, upper-case resource types like AMTPROFILE, and DbReturn.Nothing/Error. So this file probably stops compiling unless it moves too.

I will do a pure rename and not remap values, because nothing about behaviour is meant to change. The one spot that needs care is AdvancedBootOptions. Its old member names don't describe what the code treats them as. UiDisplayEraseEnabled is what the code returns when only One-Click Recovery is on. UefiOneClickRecoveryEnabled stands for both features on. I take the meaning from how the code uses each value, not from its name. Both on becomes OcrAndRpe. OCR only becomes OcrOnly. RPE only becomes RpeOnly. Neither becomes OcrAndRpeDisabled.

The read-back path must stay the exact inverse. OneClickRecoveryEnabled is true for OcrAndRpe or OcrOnly. RemotePlatformEraseEnabled is true for OcrAndRpe or RpeOnly. I could replace the enum with flags or a lookup, but that would change the stored representation and other callers for no gain here. Keeping the same if/else chain and the same comparisons keeps the truth table visibly identical.

On the Wi-Fi side, NoSetup takes the place of Disabled and SetupEnabled takes the place of Enabled, in both Post and the post-mapping check in Put. The error codes they return stay as they are. Other configuration types still pass through unchecked, as the comment says.

For delete, DbReturn.Nothing replaces DB_NO_CHANGES as the "nothing matched in this tenant" marker. The check uses Equals on a boxed value. Another controller's comment notes that a boxed enum only equals a value of its own enum type. So Nothing has to be a DbReturn member and the repository has to actually return it for the not-found case. I still need to look at the repository's delete path to confirm it reports Nothing where it used to report DB_NO_CHANGES. If it doesn't, the 404 silently turns into the generic fallthrough. The "in use" message check is unaffected.

Beyond this file, the enum definitions themselves, the repositories and any serializers or DB mappings of AdvancedBootOptions need a look. If the enum is persisted by name rather than by number, stored profiles could be affected.

Tests should pin down four things:
- The four boot-option combinations round-trip through both mapping directions.
- NoSetup with a non-empty WiFiSetups returns 400 with WIFISETUP_NOT_ENABLED_BUT_WIFISETUPID_SELECTED_400, and SetupEnabled with a null or empty list is rejected, for both Post and Put.
- Deleting an id missing from the tenant yields 404.
- Each audit entry carries WebApi, the matching New/Edit/Delete action and AMTPROFILE.